The menu tests repeat the same setup and timing checks in several places. Two save tests each open the save level and then repeat the same "notice is up at 1.4 s, gone 0.2 s later" steps. I want these folded into one test that still pins down three things: the keys a save writes, that every save shows the notice for a second and a half, and that merely opening a level shows nothing. This keeps the suite shorter and easier to maintain without losing coverage.

Today one test opens the gamesave at 5 on "level" and sets START.isblue. It calls save9 and asserts the PlayerPrefs values for i, skill, skill1, cw and s. It then runs 1.4 s, expects savecanvas active, runs 0.2 s more and expects it inactive. The second test opens the same level again. It calls save1, runs 2 s, calls save1 again and repeats the same 1.4/0.2 checks. It then opens level6 at 6, runs 1 s and expects the canvas hidden. Both open the same level and share the same notice timing check, so I'll merge them into one test. The timing check becomes a local function, called once after save9 and again after save1.

The case worth keeping is a later save re-showing the notice after an earlier one has ended. The old test got that from two save1 calls 2 s apart. In the merged test, save1 runs right after the first notice has been checked as gone, 1.6 s in, so the second check covers it. The prefs assertion stays before any timing runs, so a later save1 cannot affect it. The level6 part keeps confirming that opening a level alone never raises the notice. I considered a shared helper on the test base, but this check is only used here, so a local function is enough. The name should say both halves of what the test now covers.